When the in-game UI option is turned off, the result sounds misbehave. After dying in single-player or Normal mode, the game-over sound keeps restarting instead of playing once. In Iron (endurance) mode the same happens to the failure sound after a death and to the continue sound after reaching the finish line. The sound never finishes cleanly and keeps replaying while the result state lasts. Each result screen should play its sound exactly once per run, whether the UI is shown or hidden. That is how it already behaves with the UI on.

Today each result branch uses the visibility of a UI object as its "already done" marker. On a loss, the code checks whether btn_Retry is active, turns it on and plays Audio_GameOver. The Iron failure path checks IFfail and plays IF_Audio_fail inside that check. The finish-line path checks btn_Next and plays IF_Audio_continue. With the UI on, those objects stay active after the first frame, so the sounds fire once.

The trouble is that hiding the UI calls HideAll every frame, and HideAll probably deactivates those same objects. That wipes the marker, so on the next frame the check passes again and the sound's Play is called again, restarting it. The comments that call btn_Retry, IFfail and btn_Next "done flags" describe the UI-on case only. With the UI off, the assumption breaks.

I want to separate the two jobs those checks are doing. Re-showing the buttons or rebuilding the screen whenever they have been hidden is fine, and probably needed so the retry button is still there when the UI comes back. Replaying audio is not fine. So I'll add a private bool, endsoundplayed, that HideAll does not touch, and guard each of the three Play calls with it, setting it right after playing. I could instead stop HideAll from hiding these objects, or skip HideAll when a result is on screen. But that changes what "UI off" means and could leave buttons visible when they shouldn't be. A flag kept apart from the visible state is the smaller, more targeted fix.

The flag needs a clear reset point, or a second death in a later run would be silent. The start-line block already zeroes endtimer and endfadetimer on every frame so each result screen starts its delay and fade fresh. I'll reset endsoundplayed there too and update that comment. One flag is enough for all three sounds because only one result screen can be active per run. The loss branch still sets endtimer to 1 and reactivates btn_Retry as before. In the Iron failure path, the one-second delay and the stats text rebuild stay inside the IFfail check, so with the UI off the stats text is probably rebuilt and the buttons reactivated each frame. That is harmless, and only the sound is now gated. I'll also reword the comments at the btn_Retry, IFfail and btn_Next checks so they no longer claim the sound depends on the object's visibility.

A test should drive each of the three cases with Options_UI set to 0: SP death with Audio_GameOver, Iron death with IF_Audio_fail, and Iron finish line with IF_Audio_continue. It should wait until the relevant AudioSource starts playing, within a frame limit that allows for the Iron failure delay. Then it should run enough further frames for a single play to end and assert the source is no longer playing. If the sound were restarted every frame, it would still be playing, so that assertion pins the once-only behaviour.